Under Mono, choosing a device cfg in Device Cfg Open yields a name like ".\Cfgs/DevX001.cfg". The editor then fails to work out the device's base name and revision, so its pages don't load. It should handle either slash style and a leading dot.

Today the base name is cut from the last backslash to the first dot anywhere in the string. With ".\Cfgs/DevAR01.cfg", the first dot is the leading "." at index 0, and the last backslash sits at index 1. The Substring length therefore comes out negative, and the partial revision would start at a negative index. A plain "Cfgs/DevAR01.cfg" also goes wrong. It has no backslash, so the base would take in "Cfgs/". Neither case gives "DevAR01".

I'll look for the last '\\' or '/' with LastIndexOfAny, then search for the dot starting just after that slash. When there is no slash, slh_pos is -1 and the search starts at 0, the same as before, so Windows-style names behave as they do now. The test should open the editor with ".\Cfgs/DevAR01.cfg" and check three things: ExtractFilenameBase gives "DevAR01", the global pages load into the tree, and the .pgp file is named after the device in the page cfg path.